The player actor still refers to achievement, stat and lock-state names that no longer match the shared enums (LockState.LOCKED, StatsID.MaterialsCollected, AchievementID.WorldTraveler, AchievementID.HackOfAllTrade). This leaves it inconsistent with the other actors being moved onto the same vocabulary. The proficiency "all unlocked" award and the materials-pickup award need to point at the achievements they actually represent. The pickup tally also has to feed the shared materials stat, so unlocks fire for the right achievement and the count lands in the right slot.

When proficiencies are recomputed, the player code loops over every ProficiencyType and stores the result of ProficienciesData.IsProficiencyUnlocked in CurrentSave.ProficiencyLockState. If any entry is LOCKED, bAllUnlocked is cleared. If every entry passes, it unlocks WorldTraveler. That achievement is mismatched: unlocking every proficiency is the "jack of all trades" achievement, so it should grant JackOfAllTrades. On item pickup, a MaterialInfo increments StatsID.MaterialsCollected and compares the result against HackOfAllTrade's requirement. That name looks like a garbled pairing of the same concept. A materials counter clearly belongs to a collecting achievement, Hoarder. Enemy kills, animal kills, revives and hostages elsewhere are all moving to AchievementID or GameStatsID, so this file follows suit: LockState.Locked, GameStatsID.MaterialsPickedUp, JackOfAllTrades and Hoarder.

I leave the comparison operators alone. The proficiency check is still "no entry Locked". The materials check stays strictly greater than the requirement, as its comment says, even though sibling code uses >=. Changing that would be a separate behavioral decision. Before building I still need to confirm that GameStatsID.MaterialsPickedUp keeps the same index the old stat used, or existing saves will read the wrong counter. A test should assert that unlocking every proficiency grants JackOfAllTrades. It should also assert that Hoarder fires only on the pickup that makes the count exceed the requirement, not on the pickup that reaches it exactly.